The SecureInt conversion test also checks tamper reporting. To do that it reaches into a private field by reflection and relies on, and resets, global Time.timeScale. This makes it brittle and lets it leak state into other tests. The test should cover only round-trip conversion behaviour.

Right now SecureIntConvertsBothWaysAndReportsTampering does two things. First it checks the conversions: 1234 round-trips through an int, a negative value prints "-7", and default(SecureInt) reads as 0. Second it boxes the value, alters a non-public field looked up by name via reflection, and asserts on Time.timeScale before setting it back to 1f. That second half ties the test to a private field name, so any internal rename breaks it with a null-reference rather than a clear failure. It also mutates engine-wide state. If the assertion fails, the reset never runs and every later test sees the changed time scale.

I could wrap the reset in try/finally, but that still leaves the dependence on internals. Instead I'll narrow the test to the public conversion contract and rename it to match. I'll keep the negative and default cases, since they pin the edge behaviour. Whether the tamper path still needs coverage somewhere more isolated is worth a separate look.